The end-to-end tests for the card rune and contract advance flows pick a card in the selection dialog and confirm it, but they never check the dialog's "Chosen" counter. A regression where the counter stays at zero, or fails to update when a card is clicked, would go unnoticed. The tests should confirm that the counter reads "Chosen: 0" before anything is picked and "Chosen: 1" once a card has been clicked, before the selection is confirmed. This applies to both the SelectBase dialog and the SelectConstract dialog, so users get accurate feedback on what they have selected.

Right now the rune test clicks a card in SelectBase, confirms with btn_ok, and moves straight on to selecting material in a single Send call. Its only checks are the card names in the grid and the form fields that end up posted. The contract test does the same thing in SelectConstract: it clicks CardElement_0 and btn_ok together. So the label m_stringIDLab2, which shows the chosen count, is never looked at. If it failed to refresh after a click, or showed a stale value, these tests would still pass.

To see the label between the click and the confirm, I need a "show" at that moment. That means splitting each long Send chain in two. The first call clicks the card, waits 1, and shows, so I can assert "Chosen: 1". The second call clicks btn_ok and runs the rest of the original steps. I also want the zero baseline. The output right after opening the card selection (from clicking btn_select_card, waiting 2, and showing) is a natural place for "Chosen: 0", and I'll put that assertion next to the existing DoesNotContain check. In the contract test, opening the dialog and clicking the card stay in one call, so I only assert the count of 1 there.

One edge case worries me. Between the baseline and the pick, the rune test toggles m_objCheckBox twice, switching between the deck's cards and all of the player's cards. Resetting the count on a list change is reasonable behavior, and since no card is picked during the toggles, checking for 1 right after the click still pins down what matters. The short "wait 1" before "show" matches the waits the file already uses after clicks, so the label should have time to update. I'm reading it through Session.Label with the paths "SelectBase/m_stringIDLab2" and "SelectConstract/m_stringIDLab2". I'll need to check that the label really sits under those roots.

Production code doesn't need to change. These are extra assertions only. The later expectations stay exactly as they were: Ash Imp in the material list, UserCardId1 equal to "1001", the "/1000" coin label, and the Advance form's UserCardId of "1007". Keeping those intact shows that splitting the calls doesn't change the flow.